Saving a map drawing is unreliable. The background image cannot be loaded if the file is read-only or already open in another program. A replaced background is not saved when it keeps the same file name but has a different size. When saving a marker position fails, the failure is swallowed and the rest of the save carries on. A changed background should always be stored, and a failed position save should be logged and stop the save.

When a background is picked, the code opens the file with only `FileMode.Open`. That defaults to read-write access and lets other processes only read. Opening fails for a read-only file, or for one another program holds open for writing, even though we only read it. I'll ask for `FileAccess.Read` and allow `FileShare.ReadWrite`, which is all the image load needs.

The check for whether the full-map background changed has two faults. It compares `m_fileName`, which holds `dialog.SafeFileName`, against the stored image's `Name` rather than its `FileName`, so it is probably comparing different things. It also nests the size test inside the name test, so an update happens only when both name and size differ. A re-exported image with the same name and a new size is skipped. I'll compare against `FileName` and join the two tests with OR in one condition. The cached image for the `"****"` key may be null, so each side still falls back to an empty string or zero. The update body stays the same, so only the opening and closing braces of the old outer block go.

In the position loop, a non-zero `ret` just breaks. The method then carries on as if the save worked, and the cache entries for the remaining codes are never updated. I'll log an error through `log.Error` and return at once, so the failure is visible and nothing after it assumes success. A test should cover a same-name, different-size background being stored, a read-only image file loading, and a position write failure stopping the save with an error logged.